Sorting this Ribbon collection rebuilds its mirrored items list with hand-written code of its own instead of the path every other edit uses. The two can drift apart, so after a Sort the items may not match what an ordinary insert would give. Sort should keep both lists parallel, exactly as any other edit does.

Today Sort sorts InnerList, then fetches the items collection with GetItems(), unless _itemsLocked is set or GetItems() returns null. It saves and sets LinksLocked and IgnoreItemHolder, clears the items through IList and re-adds every value, wrapping each RibbonGroup in a RibbonQatGroupButton itself. That is a second copy of the mirroring that OnClear and OnInsertComplete already do for normal edits. Any rule those hooks apply, or later gain, is missed here. I'd rather not patch the copy to match the hooks. Sort should call OnClear and then OnInsertComplete for each index in InnerList order, so there is one mirroring path.

I still need to confirm that OnClear and OnInsertComplete handle the LinksLocked and IgnoreItemHolder state that Sort used to manage by hand. The guard stays the same: when _itemsLocked is set or GetItems() is null, nothing is mirrored. An empty list should leave the items simply cleared. A test should sort a mix of groups and plain items with a comparer. It should check that the items come out in the new order, with the same count and no duplicates. It should also check that each group appears as it would after an ordinary insert, probably as a RibbonQatGroupButton.